Module type constructors cast every TypeList find result to the type the array already holds, like (ComponentType) on each component entry and (Tech) on tech lookups. These casts add noise and hide the fact that find already returns the right type. We want them gone across the module types, behaviour unchanged.

Right now each module constructor fills mComponentTypes, a ComponentType array, with entries like (ComponentType) TypeList<ComponentType, ComponentTypeList>.find<SickBayBed>(). For the sick bay the same is done for MedicalCabinet. The generic signature probably already makes find return the first type argument, ComponentType, so the cast changes nothing. It is just clutter that suggests a conversion is needed when it isn't. The same pattern shows up with (Tech) on mExtraSizeTech for the super extractor lookup.

My plan is to strip the redundant casts and leave the find calls, array sizes, flags and layout settings exactly as they are. I'd rather not add a typed helper per list, because find already takes care of it. This touches a lot of module files, including dorm, cabin, robotics, processing, factory, control center, canteen, bar, biodome and extractor. I'll check that find's return type really is the element type, or compilation will break. I don't think it needs a dedicated test. A clean build plus an existing check that each module's component list resolves in order should be enough.